The guild battle field code in GuildBattleMenu still uses the old Ixberel base menu, constants and namespaces. The rest of the project now uses the Ookami equivalents, so this partial class no longer builds with them. It needs to follow the current naming so the project compiles consistently.

This partial of GuildBattleMenu derives from IxberelBaseMenu and has using directives for IxberelNetwork, IxberelGame and IxberelException. When the player's own unit dies, UpdateMapChipPlacement plays the leader's death voice with IxberelConst.eVoiceGroup.VoiceDeath. Other classes, such as QuestRankingMenu and DepotCoreAccessoryListMenu, already derive from OokamiBaseMenu. GuildBattleUnitInfo now exposes its unit types as OokamiConst.eUnitType. Every partial of a class that names a base class must agree on it, so this file cannot keep IxberelBaseMenu. I'll switch the base to OokamiBaseMenu, use OokamiConst for the voice group, and drop the three Ixberel usings rather than rename them.

Dropping them assumes nothing else in this file still resolves through those namespaces. The voice group, the base class and the three usings are the only Ixberel references I'm touching. The other GuildBattleMenu partials still need a look to confirm they declare the same base. Behaviour should not change: the voice still plays only when unit_info.m_nUsrUserId matches GetMyUsrUserId(). The test that matters is a clean compile, plus a check that the death voice and PlayDeadEffect2 still fire for the player's own unit.